When the data thread is closed before any client has connected, it does not shut down cleanly. It stays waiting on the listening port, or it ends by throwing a "failed to listen" error. Closing should end the thread quietly and free the port.

Right now the data thread creates a TcpListener on m_DataPort in a local variable, calls Start(1), sets m_dataThreadReady and then probably waits for a connection. CloseDataThread only sets m_dataThreadAbort and disconnects m_DataSocket if it is non-null. If no client ever connected, nothing it does reaches the listener, so the wait is never interrupted and the port stays held. The catch block wraps every exception into "DataThread : failed to listen on socket" and rethrows, so any interruption would look like a real failure.

I'll keep the listener in a field, m_Listener, and have CloseDataThread call Stop() on it when it is non-null, because the thread may not have got that far. The pending wait then fails with an exception. I set the abort flag before calling Stop so that the catch can check m_dataThreadAbort and simply return, while real listen failures still throw as before. A test should start the data thread, close it without connecting, and check that the thread exits without an exception and the port can be bound again.